On the payroll record entity, assigning to any of the boolean flag properties (Fb1_0 through Fb5_1) does nothing: the property reads back its old value and the stored flag byte is not updated, so flag changes never reach the record when it is written back. The same problem affects flag properties on other entities. Setting a flag should change exactly its own bit in the underlying byte and leave every other bit of that byte alone, including bits that have no property. Getters must keep reading the stored bits as they do now.

Every flag property on this record follows one pattern. The getter calls Bit.IsSet on a private byte field such as _fb1, _fb2, _fb3, _fb4 or _fb5 with a single-bit mask, and the setter calls Bit.Set with the same field, mask and value. The masks are written as binary literals, and the trailing comments on _fb3 and _fb4 give the decimal bit values (1, 2, 4 and so on up to 128). Reading works because IsSet only needs a copy of the byte.

Setting is where it breaks. The setter passes the byte field by value, so Bit.Set gets a copy, and whatever it does to that copy is thrown away when it returns. The private field never changes. This is why a caller can set Fb3_5 and then read it straight back as false. When the record bytes are written out, the change is gone. The fields are explicitly laid out bytes at fixed offsets, such as _fb2 at 7 and _fb3 at 8, and they are what gets persisted. So the setter has to write into that storage, not into a temporary copy.

I am changing Bit.Set to take the byte by reference and updating every setter to pass ref to its field. The code points to one other fix: have Set return the new byte and write each setter as an assignment back to the field. That also works, but it makes dozens of one-line properties longer, and a future setter that forgets the assignment fails silently in exactly the way this one does. With a ref parameter, a call that passes the field by value no longer compiles. That matters here because the same pattern is repeated on several entities in the Accounts namespace as well as this payroll one. All of those call sites have to change together with the helper's signature. I still need to search the project for any other caller of Bit.Set that passes a local or returned value and now needs a ref to a real variable.

The main edge case is bits that have no property. The comments say bits 6 and 7 of _fb1 and bit 7 of _fb2 are kept as they are when the whole record is written back, and only two bits of _fb5 have properties. Bits 6 and 7 of _fb4 also have no property. So Set must only set or clear the bits in the mask and leave the rest of the byte as it was. I still need to confirm the body of Set does exactly that for both true and false. Some of these bits are read by other programs at fixed positions, for example Fb4_4, which is described as the first bit of the main flags byte. So the masks and property names stay exactly as they are, and only the way the field is passed changes. The getters stay as they are.

One more point: these properties live on a struct. Setting a flag through a copy of the record, such as a value returned from a method or a readonly reference, will still only change that copy. That is how structs behave and is separate from this fix, but callers that hold the record in a local and expect the change to reach a shared buffer may be worth checking.

Tests should pin down three things on a zeroed record and on a record whose flag bytes are all ones. Setting each flag true turns on only its mask bit. Setting it false clears only that bit. The bits with no property, in _fb1, _fb2, _fb4 and _fb5, survive repeated sets of their neighbours. A round trip of setting a flag and reading it back through its getter, plus checking the raw byte at the field's offset, would catch both the original bug and any wrong mask.